When the device uses HDLC, received bytes are still sometimes cut into fixed-size packets, which breaks HDLC frames because they vary in length. HDLC data should always be handed on as it arrived, whichever receive path delivers it.

Today the HDLC exception lives only at one call site: in the polling loop's else branch, ProcessRecievedData is called with packetRecieveMode && !(Owner.Protocol is Hdlc). Inside ProcessRecievedData, the packet branch runs whenever packetRecieveMode is true, and it cuts the repository into packets by footers. Any other caller that passes true, probably an event-driven receive path, still cuts HDLC frames to a fixed size. Patching each caller is fragile, so I am moving the check into ProcessRecievedData itself, guarding the packet branch with packetRecieveMode && !(Owner.Protocol is Hdlc). The polling site then passes packetRecieveMode plainly, and I am moving the comment with the check.

Non-HDLC protocols keep the same behaviour. I should still look at the other callers for their own HDLC workarounds, which would now be redundant. A test should feed HDLC frames of different lengths through each receive path with packet mode on and confirm they arrive whole.